While goods are loaded for a document's lines, every tw__Towar row returned by the query is fully built into a Towar object before the code checks whether any waiting line needs it. Goods that are not needed should be skipped before that work is done.

The loop walks the tw__Towar rows returned for lines with dok_Nr=0, since the query never uses the @id parameter. For each row it creates a Towar, copies the symbol, PKWiU and the other columns, and allocates the Cechy ArrayList and the Ceny Hashtable. Only after all that does it test d.ContainsKey(t.id) and continue when no pending line wants this goods id. The comment already notes that goods of lines which have their Towar are read too. For those rows all the object building is thrown away.

I'll move the membership check to the top of the loop body and read the key straight from r["tw_Id"] with the same int cast that sets t.id, so it matches the same keys. Rows that are kept still go through exactly the same building code and the same assignment to every Pozycja in d[t.id], so behaviour does not change. A test should load a document where some lines already have a Towar and some don't, and check that only the missing ones get a Towar, with the prices and features attached.